The deployment check in the `GlobalInfo` constructor is written as a local function with a method attribute on it, declared in the middle of the constructor. This probably breaks builds whose C# language version or compiler does not accept attributes on local functions. It also makes the constructor hard to read. The constructor should build cleanly while keeping today's behaviour. Under Mono, where System.Deployment is empty, a missing type must still lead to the not-deployed path (remoting URL cleared). ClickOnce-deployed clients must still have "localhost" in the remoting URL replaced with the activation host.

Today the constructor does two things. First it calls CheckDeployment inside a try that catches TypeLoadException and sets UseRemoting to null. Then it declares CheckDeployment right after, as a local function marked NoInlining. The local function reads ApplicationDeployment.IsNetworkDeployed. If that is true, it takes the host from the activation URI and replaces "localhost" in UseRemoting with it, nulling UseRemoting if that fails. Otherwise it nulls UseRemoting. The design is correct. Isolating every System.Deployment reference in a separate, non-inlined method means a type-load failure surfaces when that method is JIT-compiled. It is then caught in the caller, and the constructor's own compilation never fails. The trouble is the form: an attribute on a local function needs a recent language version. The declaration also splits the constructor's flow before the ForceUseRemoting handling.

I'll make CheckDeployment an ordinary private instance method with [MethodImpl(MethodImplOptions.NoInlining)], importing System.Runtime.CompilerServices. I'll move the body over unchanged, and leave only the try/catch in the constructor. A private method keeps the JIT boundary the workaround depends on. Inlining the check back into the constructor would defeat the catch, and NoInlining stops the JIT from doing that.

The edge cases stay the same: not deployed, deployed with a bad URI, and Mono missing the type all end with UseRemoting null before ForceUseRemoting is applied. A test should construct GlobalInfo in a non-ClickOnce or Mono run and check that it does not throw. Any expectations on UseRemoting should be checked against how ForceUseRemoting is handled afterward.